Tests reach into DialogManager's CurrentDialog to see which dialog is showing. That property exists only for the tests, and it ties them to the manager's internal queue. Remove it from the public surface, and have the tests check dialogs through what the game actually logs or shows instead.

DialogManager exposes CurrentDialog, the head of m_dialogs or null. Several tests lean on it to identify dialogs by prototype. In the gauntlet test, a section before the music check kills the player, calls DungeonManager.OnBeginPlay, and asserts the current dialog's prototype is player.DeathDialog. The death dialog check already lives in the cinematic test, which can switch to asserting that the log contains "Dialog: You have fallen." when player.Kill runs, using a shared Boot.LogOf helper in place of TownTests' private logOf. So here I drop the kill-and-reopen step rather than rewrite it, and rename the test to describe what remains: the feedback reminder, the low-health heal tip, and the level's music.

The music check after Boot.Frames(120) probably no longer follows a death. I should confirm it still passes without the OnBeginPlay re-entry. The other users of CurrentDialog also need updating: town tests via logged dialog text and DialogUI visibility, and the split-up action tests.